On the validator-system × display mapping page, two things go wrong when saving. First, if the grid holds no mappings and the hidden value is empty, the save fails with an invalid-line error instead of simply clearing the matrix. Second, when a display maps to the same origin on only some systems, the save collapses those entries into one general record that applies to every system, which silently widens the mapping. Saving an empty grid should empty the matrix. Entries should only collapse into a general record when every active system carries that mapping.

The save routine splits hidVsDm.Value on ':' and passes each piece to GetValuesLine. An invalid line stops the loop and leaves ReturnValue invalid, so nothing is saved and the error shows. When the grid is empty the value is empty, and Split still yields one empty string. That empty string goes to GetValuesLine, which probably rejects it as invalid, so the user can't save an empty matrix. The fix is to skip empty pieces before calling GetValuesLine. If every piece is skipped, the loop simply adds nothing, and the save then writes an empty mapping. This also covers stray empty segments from doubled or trailing separators, which seems harmless.

The second problem is in the collapsing logic. In two places, one with an application column path and one for the remaining entries, the code checks HaveColOtr. If it is true, meaning the entries share one origin display (the "|7" case), it replaces ListStep with a single record that has no ISS_ID_ORIG. That record applies to every system. The check never asks whether the list actually contains an entry for every system. A display mapped on systems 1 and 2 but not 3 becomes a global mapping, and system 3 gains a mapping nobody configured.

I want the collapse to happen only when ListStep has a record for each active system. I'll add a private helper, CoversAllSystems. It lists ValidatorSys filtered on _VST_STATUS equal to RegStatus.Active, skips rows whose _VST_ID is not positive, and checks that some element of the list has _ISS_ID_ORIG equal to that system's _ISS_ID. If the lookup fails, it returns false. That is the conservative choice, because it keeps the per-system records rather than inventing a global one. Both HaveColOtr conditions then also require CoversAllSystems(ListStep). I check coverage before the list is replaced, since the replacement reads the destination from ListStep[0]. The existing comments should mention "every active system" so the rule is visible.

I could compare against the count of systems in the posted grid instead, but the grid may not list every system in the database, and the general record applies to all of them. So querying active systems is the right reference. The cost is one extra query per collapse attempt, which seems acceptable for an admin save. If I ever want to avoid it, I could cache the list once per save.

Tests should cover several cases. Saving with an empty hidden value succeeds and leaves the matrix empty. A display mapped to the same origin on all active systems still becomes one record with no ISS_ID_ORIG. The same mapping on a strict subset of active systems keeps one record per system. An inactive system missing from the list does not block the collapse. A failed system lookup leaves the records uncollapsed.